The relics explore activity's two dialogs, the explore result and the relic details, are not wired into the Unity loop setup. They cannot be instantiated from their prefabs, and their rows of item icons are not set up. Both dialogs should load and show their icon rows like the other activity views already registered there, so the relics explore screens work.

The setup method registers prefabs, listeners, refs and parts for each activity view. TimelimitAgentView's buttons are the last entries now, and nothing covers the relics explore dialogs. Each dialog should be registered as a prefab under its "Activity/ActivityRelicsExplore/..." path, with Canvas as the extra component, so it can be instantiated. Each icon row works by copying its first icon for the following entries. The dialog therefore needs a ref to that first icon, found at "<row>Parent/<row>Prefab", and the icon object needs ItemIcon registered as a part. The result dialog has one row, _canGet. The detailed dialog has two, _canGet and _haveEvent.

The row registration is the same pair of calls each time, only the name changes. I can loop over (dialog type, row name) tuples and build the paths by string concatenation, which avoids writing six near-identical lines. The field names must match "<row>Prefab" exactly. I still need to check that both dialog classes declare _canGetPrefab (and _haveEventPrefab on the detailed one), and that the prefab hierarchy uses these names. A test should confirm that each dialog instantiates with the ref filled and that the template icon carries ItemIcon.